On the customer settlement list, the totals row does not agree with the rows above it. The list shows payables (应付) as negative only when both directions are displayed. The totals, though, always negate payables, so filtering to 应付 alone shows positive rows over a negative total. The record count (条数) is also attached to a column this grid probably lacks, so it does not appear. The totals should match what the list shows, and the count should sit under the customer-name column.

The summary query currently wraps both finance_money and finance_cashmoney in a CASE on b.finance_anction. When the value is '2', it prefixes the amount with a minus sign and strips any resulting double minus. That negation is unconditional. The rows are signed differently: they only get a minus when the direction filter is "all", which is what sendanction == "0" means here. With 应付 or 应收 chosen alone, the amounts appear as stored. So the two disagree whenever a single direction is selected.

Rather than build two separate query strings, I'll choose the CASE subject up front. When sendanction is "0" it is b.finance_anction. Otherwise it is the literal 0, which never equals '2', so the ELSE branch returns the stored amount. The rest of the SQL and the appended filter stay as they are. This keeps one query and ties the rule to the same variable the list depends on. A comment will note that the totals follow the list's signing. The summary row also puts the count on "driver_name". That key probably comes from a driver screen, and the visible first column here should be zcorp_name, so I'll change the key to that.

The branch settlement screen has a similar pattern, signing only finance_cashmoney in its totals, and the same stray column key, and it needs the same treatment. Its sum also joins on the wrong branch column, so I'll check that as well. A test should add a single payable and search with all directions shown. It should expect -200 on the row, money|-200.00 in the summary, and the count under the name column. It should then switch to 应付 alone and expect 200 in both places.